On Mono, opening the serial port in this screen fails during setup: the runtime throws NotImplementedException when DiscardNull or ParityReplace is assigned. The port setup should finish and the port should work on Mono, while behaving exactly as before on .NET.

The serial port initializer sets a series of properties on serialPort1. These include DiscardNull = false and ParityReplace = Convert.ToByte("63"). Mono's SerialPort does not implement either property and throws NotImplementedException. That exception aborts the rest of the setup: RtsEnable, StopBits and anything after them never get assigned. The values assigned here are already the defaults, so skipping them on Mono loses nothing.

I could branch on a runtime check, or drop the two assignments entirely. Instead I wrap each assignment in its own try/catch that catches only NotImplementedException. That way .NET still sets them explicitly, and any other exception still surfaces. Each one needs its own try, so the first failure does not skip the second. I'll add a comment explaining the reason. The same initializer pattern appears in at least two other forms, and they should get the identical fix.

A test should confirm that the initializer runs to completion under Mono and that StopBits and RtsEnable still end up set.